The property-panel editors and the helper that merges a shared panel's nav-bar groups into a page's own nav bar are split across several namespaces. Callers also disagree on how to say whether the shared groups go first or last. I want them consolidated under the PcbDrawing namespace with one clear meaning for that choice. Every page should still build and order its groups as it does today.

This page currently imports Melnotro.Designer.Utils to get MoveAllGroupsFromOtherNavBar and calls it with the named argument `top: true`, so the common view groups land above View and Styles. The dimension page calls the same helper with `preserveOffset: false`, which says something different, and both pages will break once the helper settles on a single signature in PcbDrawing. I'm keeping one boolean that plainly means "add to front". This page passes `addToFront: true` and the dimension page passes `addToFront: false`. That probably keeps both orderings as they are, though I should confirm that false really meant append for the old `preserveOffset` call. After dropping the Utils using, I also need to check that nothing else in this file still depends on it.

The options-change handler compares e.PropertyName against nameof(PcbDrawingOptions.LineStyleSettings). I'm pointing it at DrawingDocumentOptions, which is where the property now lives. Because nameof yields only "LineStyleSettings", the compared string stays the same as long as the property keeps that name. The repaint rule is unchanged: the editor repaints only when the border style has a dash-pattern or thickness preset id. A test should pin down three things: the merged group order on both pages, a repaint when a preset id is set, and no repaint when neither id is set.